Two different forms in the GUI each define a form-closed handler called TreeForm_FormClosed, even though neither form is a "tree form". When tracing or debugging close behaviour, the name gives no clue which form's handler is running. Each handler should be named after the form that owns it, so close events are easy to trace.

In this explorer form, both constructors subscribe FormClosed to a private TreeForm_FormClosed, and that method only calls Hide(). The filter form has a private method with the same name and the same one-line body that calls this.Hide(). Because both are private, nothing breaks, but the shared name hides which form's close is being handled. I'm renaming this one to ExplorerFormNORMETOR_FormClosed and the filter form's to FilterForm_FormClosed. The "ExplorerFormNORMETOR" part is unclear, but I use it as the owning form's identifier so the name follows the Form_Event pattern.

Behaviour must not change. Both subscriptions in this file, one per constructor, have to point at the new name, or the build fails. The handler body stays Hide() exactly, and the VisibleChanged and tree expand/collapse wiring beside it stays untouched. Any designer-generated or other reference to the old name still needs a check and, if found, an update. A test only needs to confirm that closing either form still hides it, with nothing else added.